The timesheet panel misbehaves in several small ways. Each time it is re-initialised, it adds another hidden keystroke-catching text box. Deleting the only task row leaves the grid with no rows at all, so there is nothing to type into and Page Down from the break row has nowhere to go. Tab reaching the form acts like a left arrow instead of moving forward, or back with Shift. Page Down and Page Up can match an earlier group with the same category name and jump the wrong way. A command key pressed while focus is outside the panel throws. All of these should work cleanly.

Init builds a new `_hiddenTxt` on every call. It adds it with AddControl and hooks `_topTxt_TextChanged` again each time, so repeated Init calls pile up off-screen text boxes and duplicate handlers. The header controls right below are already built only once. I'll follow the same pattern: create and wire the hidden box only when `_hiddenTxt` is null, and leave it alone on later calls. In ProcessCmdKey, the debug line reads `ActiveControl.Name` without a check, and ActiveControl is null when nothing inside the panel has focus. A null check there is enough, and the key then goes on to `base.ProcessCmdKey` as before.

The row-deletion path that rebuilds `_taskControls` from `newDict` can end with an empty dictionary. deleteRows already leaves one empty row behind in that case, so this path should do the same: call InsertBelow(0) when the count is zero, before layoutColumns and Colorize. That also gives Page Down from the break row a real target.

In HandleFormKeyDown, Tab is sent to `handleArrowKey(Keys.Left, e.Shift)`, which is plainly wrong. I want the same movement as ProcessTabKey, forward or back with Shift. So I'll call handleTabKey(!e.Shift) and return true, instead of bending the arrow handler to fit. The Page Down search walks (row, category) tuples and treats any tuple whose category equals `fromCat` as the current group. If the same category name appears higher up, that earlier group matches first and the jump target is computed from the wrong place. Adding `tup.Item1 >= fromRow` limits the match to the group holding fromRow or a later one. The backward branch gets the mirror condition `tup.Item1 <= fromRow`. The equality case has to stay inside both bounds, because the existing `fromRow == tup.Item1` handling depends on it.

The tests should cover these cases. Deleting the last remaining row should leave exactly one row with an empty description. With the break row's hours cell current, Page Down should then be handled. ProcessCmdKey with focus in a text box outside the panel should return the base result without throwing. Tab in each direction and Page Down/Up with a category name repeated earlier in the list also need coverage. It would be good to check that calling Init twice leaves one hidden box with one handler.